The designer code for the numeric text boxes and the send-panel controls calls setters whose names say nothing about what they do: setIsRspVerRcvd for a formatting behaviour and setReadyToSend for an editability flag. The calls should say what they configure, so the designer code is easier to read and keep up.

In this control's InitializeComponent, ntbDmpFrames is set up with setFormatString("X4"), decimal display, limits enabled, and a call to setIsRspVerRcvd(true). The uctisDmpImgData panel gets setReadyToSend(false). Going by where they sit among the other settings, the first flag probably controls automatic formatting of the numeric box and the second controls whether the panel can be edited. "Response version received" and "ready to send" are protocol-state names and mislead anyone reading the layout code. The setters are being renamed on the controls themselves, to setAutoFormatEnabled and setReadOnly, so every designer file that calls the old names has to be updated in the same step. Otherwise the build breaks.

I keep the values exactly as they are, true and false, so only the names change. That means setReadOnly(false) is still an editable panel, and I should check that the renamed setter really keeps that meaning rather than flipping it. The same edit applies to ntbInputChars, uctisBarcode, ntbCSTHOLD, ntbCDTHOLD and uctisShortTst, and there are probably more designer files with the old calls. A search for both old names should come up empty afterwards. A test should confirm that each control's format and read-only state after initialisation match what they were before.